When a download folder is picked, the saved path is wrong for many real folders. On Windows it starts with a stray slash before the drive letter, and names with spaces or non-ASCII letters come out percent-escaped, so downloads fail. The chosen folder's real filesystem path should be used.

Right now every platform branch sets selectedPath from folder.Path.AbsolutePath. That is the URI's escaped path component, not a filesystem path. A folder like "C:\My Tickets" becomes "/C:/My%20Tickets", and on macOS and Linux spaces and accented characters stay percent-encoded. Writing files there then fails or creates odd folders. Avalonia's storage item can return the real local path through TryGetLocalPath(). I would use that instead of unescaping the URI myself with Uri.LocalPath or UnescapeDataString, because it also covers storage items that have no local path.

TryGetLocalPath() can return null, for example for a non-file provider. selectedPath is already nullable, but I still need to check that the code after it stops the download cleanly on null rather than passing null on. I am keeping the three platform branches as they are for now. Other folder or file pickers in the project probably have the same AbsolutePath use and need the same fix. A test should use a folder whose name has a space and a non-ASCII character, and check that the exact filesystem path is used on each OS.